Two arena problems need fixing. In the Carrier ("IS IT") mode, when another player's titan touches the carrier's titan, the carrier role does not pass to the other player, so the mode cannot be played as intended. And when a player goes from the Arena Lab into a match and then picks return-to-lab from the end menu, the lab does not come back intact. The lab's main menu should reappear with the "CREATURE SAVED SUCCESSFULLY" notice, and a titan saved to a slot should still load whole, with its name and all its parts.

StartMatch always loads the Arena scene before it submits a mode button. That works for the existing mode tests, but a lab round trip has to reach the arena through the lab's own Arena button. Reloading the scene there would probably drop the titan carried over from the lab. So I give StartMatch a flag that skips the load, and add a small Click helper that invokes a Canvas button's onClick by path. The lab test reads better that way than with raw Find calls.

For Carrier, the handoff belongs in MonsterHand.OnCollisionEnter, since hands are where titans make contact. Today that method returns early when the hand is severed or already gripping, or when the other body has no Rigidbody or belongs to the same player. I put the carrier check before that return, so a hand that is gripping or severed still counts as a touch. The check only runs while ArenaManager.gameplayActive is set and the mode is Carrier. It also needs another player's titan on the far side (otherPc not null and not pc). If either side is the active carrier, ArenaManager.ChangeCarrier moves the role to the other side.

Returning to the lab has two likely causes. ArenaManager.ReturnToLab loads ArenaLab while the lab's monster is probably still hidden from the match, so the lab cannot pack it whole. I activate MonsterManager.Instance.activeMonster first, as happens coming back from a mission. Also, MissionManager.GetCurrentMission can return null when no mission was chosen, and the lab reads it when a titan returns. It should fall back to NextStoryMission, the mission GoToMission would take. I still need to check the other callers of GetCurrentMission, to confirm none of them relies on the null.

The first test starts Carrier, waits 20 frames and moves Titan(1) onto Titan(0)'s first hand. It asserts the timer reads "PLAYER 2 IS IT!" and that player 2 has scored after 100 more frames. The second test loads ArenaLab, saves the default titan to Slot3 and enters the arena through the lab. It starts Sumo without reloading and pushes Titan(0) out three times. Then it returns to the lab and checks that MainLab is active and the notice text is right. Last, it loads Slot3 and checks that the titan is named "DONGRAZIL" with six DigitToe parts.